The tagging session component currently splits its public types across two places. Event descriptions, metadata and the session handlers and events live in a separate common namespace, while the server, broker and client live in the component's own namespace. Users therefore have to reference and import both, and the split forces awkward fully qualified names. The goal is one self-contained component, where everything a caller uses sits in Renmevik.Component.TaggingSession and the gRPC conversion still behaves exactly as before.

Right now DataConversion imports Renmevik.Common.TaggingSession and statically imports TaggingSessionService to reach the generated rpc message types. Because the class itself sits in Renmevik.Component.TaggingSession, the domain types have to be written as Common.TaggingSession.EventDescription and Common.TaggingSession.IMetadata. That is noise, and it shows the component depends on a separate shared layer for its own vocabulary. The conversions themselves are fine. A null EventDescription or IMetadata becomes an empty rpc message so callers can always send the result, and a null rpc message comes back as null. I want to keep those rules untouched.

I'm moving EventDescription, IMetadata, the handler delegates and the server error codes into the component namespace. I'm not adding aliases or keeping the Common types around, because two parallel sets would only spread the ambiguity. Once they move, the signatures here can use the plain names. For the generated code I expect the rpc types to sit in a TaggingSessionService namespace rather than be nested in a static class, so the static import becomes an ordinary using. That means the proto's C# namespace option and the project references probably need adjusting too. The rpc prefix on the generated messages should keep them from clashing with the domain types.

Beyond this file, every consumer that imports the Common namespace has to be updated, and the Common project reference has to be dropped. A test should go through the whole public surface. It should start an embedded server with a default session, connect a broker, and check that exactly that session comes back with its id and title. That proves the relocated types and the regenerated messages still line up.